In the branch that loads a text dump into registers 0x100 to 0x1FF, the `fields` array is declared at the top of the block but only assigned several lines later, after the file is read. Declare it where it gets its value, so the code is easier to follow.

In this else branch, `string[] fields` is declared first. Then the data buffer is created, the file text is read with line breaks stripped, and only after that is `fields` assigned from `text.Split('\0')`. Nothing touches `fields` between its declaration and that assignment. Folding the two into one declaration with an initializer therefore behaves the same: same split on NUL, same indexing at `0x100 + i`.

I'm not switching to `var` or moving the split into the loop. An explicit declaration at the assignment point is enough and keeps the change small. The loop's `fields[0x100 + i]` indexing still expects at least 0x200 fields, and a shorter file would still throw. That behaviour is untouched here and probably deserves its own look. Nothing else depends on this local, so no test needs updating. An existing load-from-text test, if one exists, should keep passing unchanged.